The shared ElementModel helpers use single-letter names: i turns a value into a whole number, b gives a number's invariant text, and a returns the raw value. At the many call sites in the slicer, timeline, pivot and table-style readers and the chart writers, those names say nothing about what is returned. The helpers should have descriptive names so that this conversion code can be read and reviewed without looking up each one.

ElementModel.i takes an ElementModel and returns its number, or its text read as a whole number, with 0 when there is no value or the text is not a whole number. In this reader it fills the slicer filter's TopCount, Rank and Limit, the field item Index, and the display settings' ItemIndex and SortOrder. I am renaming it to ToInt. For the same reason, b becomes ToInvariantText and a becomes GetValue. I prefer a plain rename to wrapping the old names in new ones, because keeping both leaves two names for the same helper. Behaviour must not change, so the method bodies stay exactly as they are.

Because this is a rename, every caller has to follow in the same change: the slicer cache mapping, the timeline mapping, the table-style crosstab lookups and the chart writer's invariant-text calls. Callers also reach the class as AutoIo.ElementModel, so I should search the whole project for each old name, including callers of a, and not only this file. The existing reader tests should still pass unchanged. It is also worth pinning that a null value and non-numeric text both still give 0 from ToInt.